After a quote refresh, the account panel updates the floating profit but leaves current equity and the risk rate as they were. These values then disagree with the floating P&L the panel shows. Equity should be available funds plus occupied margin plus frozen funds plus floating profit, and the risk rate should follow equity.

Right now CalculateFirmInfoF7_NEW adds up the floating profit from the position details. Inside floatingPriceTotalLock it writes only that total into table.Rows[1]["V4"]. The equity cell at Rows[1]["V2"] and the risk-rate cell at Rows[1]["V1"] are not recomputed, so after prices move they go stale. The fix is to derive both under the same lock from cells already in the funds table. I treat Rows[1]["V3"] as available funds, Rows[3]["V1"] as margin and Rows[3]["V2"] as frozen funds. Equity is those three plus the fresh total, and the risk rate is equity divided by margin times 100, formatted "f2" with a "%" suffix. When margin is zero or negative I show 0 so there is no division by zero.

A test should refresh quotes and check that the displayed V2 equals V3 plus margin plus frozen funds plus V4. It should also confirm that the K1 key column stays hidden.